The system-info report gets its server address from an environment variable, OBVOTO_REPORT_SERVER. Each host program should be able to set this address in its own .config file, as it does with its other settings, without touching the machine's environment. When the address is missing, or when sending fails, the warning should go to the library's normal log rather than to bare Trace output, so it is seen.

Right now ReportSystemInfoToObvotoServerAsync reads the address with Environment.GetEnvironmentVariable under the name OBVOTO_REPORT_SERVER. If the value is null or empty, it writes a Trace.WriteLine and returns. Any exception while sending is also caught and written to Trace. An environment variable is the wrong home for this. It applies to the whole process or machine, so two host programs cannot point at different servers, and it sits outside the program's .config where the other settings live. I'll read ConfigurationManager.AppSettings under a plain appSetting key, SystemInfoReportServer, and keep the empty check unchanged so that a missing key still means nothing is sent. That needs a System.Configuration using, and the project probably needs a reference to that assembly, which I still have to check. Both messages move to Log.Instance.TraceLine at TraceLevel.Warning so they appear next to the rest of our logging. The doc comment on the constant changes to match.

The tests currently set the environment variable per server. That no longer works, because AppSettings is read from the configuration file of the AppDomain. So each test writes a temporary config with the key, runs its calls in a new AppDomain that uses that file, then unloads the domain and deletes the file. The tests should pin down that reports reach the server through this setting and that the interval throttling still holds.